When the make-deck lobby screen is reset, the cards restored into the select-card slots are never cleaned up, and even the picked cards may not be properly destroyed. Leftover card objects pile up under the slot roots. Resetting should remove every card it created.

The reset routine loops over cardList, detaches each entry from its parent, destroys it, then clears the list. The comment says the list holds only cards added in the press handlers. But InitUI_SelectCard_CardList also instantiates cards for the slots. It positions and scales each one and calls UpdateUI, yet never adds it to cardList, so reset never sees those cards and they stay in the scene. Also, cardList[i] is probably a card component rather than a GameObject, because UpdateUI is called on it. Passing it to GameObject.Destroy then removes only the component and leaves the object in place.

I'll add each restored card to cardList in InitUI_SelectCard_CardList. In reset I'll destroy cardList[i].gameObject, and I'll update the comment to name both sources. I'm tracking through the existing list rather than sweeping the slot roots' children, which keeps one path for cleanup. A test should confirm that after init then reset, no card objects remain under the slots.